A constant named for shifting the geometry red box, `GeometryRedBoxShiftRight`, is used across lesson stages for values that have nothing to do with that box: label x positions, font sizes, UI label padding, the answer 12 for the least common denominator of 3 and 4, and a ruler tick at 12. Retuning the red-box shift would silently move labels, resize text and break correct answers. Each of those places should keep its own value, so that the red-box setting affects only the red box.

In this file, three area-model stages place their side labels with `GeometryRedBoxShiftRight` as the x coordinate: "1/2 x 1/2" and "overlap = 1/4" in the two 1/2 × 1/2 stages, and the three 2/5-of-3/4 labels. The title beside them uses a plain 8f, and the y values 7.2f, 5.8f and 4.4f are literals too. The labels only line up at the right of the grid because the constant probably equals 12 today. That is a coincidence of value, not a real dependency. The same coincidence shows up in other stages: a domino number's font size, a pathway label's left offset paired with -12f on the right, the LCD answer 12 for 3 and 4, a diameter value where the explanation says 2 × 6 = 12, and a centimetre tick at x = 12 between 11 and 13.

I'm writing 12f directly at each site rather than adding a new shared "label column" constant. These values mean different things, so giving them one name would repeat the same mistake. In this file the literal also matches the neighbouring coordinates. The rendered result should not change if the constant really is 12, and I still need to confirm that value before editing. Every other use of the constant across the project needs checking too, so that only real red-box offsets keep the name. After that it is clear whether the constant is still needed. A test or visual check should confirm that these label positions, font sizes and the LCD and diameter answers stay at 12 even if the red-box shift is changed.